When a car is destroyed while its jump coroutine is still running, the coroutine keeps dereferencing the car and throws null-reference errors every frame. The jump action should end cleanly once its car is gone, and log the case so it can be diagnosed.

The coroutine in JumpAction shakes the camera, waits 0.1 seconds, and then calls GameData.JumpOn with car.rigidbody.position. After that it enters a while (true) loop that is polled once per frame and reads the four wheel-on-ground flags from car.carControl. If the car is destroyed during that wait, or at any point later, the next dereference throws. Because the loop never exits, the errors repeat every frame. Landing only resets jumpCount and lastJumpTime to 0, so nothing ends the loop.

I guard both places. After the wait, if car is null I log an error and yield break rather than call JumpOn. I also change the loop condition to car != null, so the coroutine ends naturally when the car disappears. I check at the loop head because the loop yields between frames, which is where destruction happens. Unity's overloaded null check also catches destroyed objects. The loop body still reads car several times in one frame, which is fine because nothing yields between those reads. Other files probably need a look for the same pattern. A test should destroy the car during the wait and again mid-loop, and confirm the coroutine ends with no exceptions.